The Direction enum uses compass names (North, South, East, West). In a top-down 2D game these read oddly next to screen-space ideas like BottomLeft colliders, delta.y > 0 and the Left/Right/Up/Down properties on Track. The values should be named Up, Down, Left and Right everywhere so the code reads in screen terms.

In JennyRichYellow, the axe-throw switch picks a spawn point on the collider for each facing. East fires from BottomRight, North from CenterBottom, West from BottomLeft and South from Center. The direction-from-delta helper returns East or West when the x component wins, and North or South otherwise. Nothing here is broken. The problem is naming: North means positive y, which is "up" on screen. Mixing compass words with BottomLeft and delta.y makes readers translate back and forth. Character's glide logic, EdgeScroll and Track mix the two vocabularies in the same way.

I'm renaming the enum members rather than adding aliases. Aliases would leave both vocabularies in use. The mapping is one-to-one: East becomes Right, North becomes Up, West becomes Left, South becomes Down. Behaviour must not change: the same branch, the same collider point, and the same delta.x > 0 / delta.y > 0 tests. Every file that references these members has to be updated, including comments such as the EdgeScroll notes. I also need to check for serialized enum values, since Unity stores them by integer. If the order and values stay the same, inspector data should survive, but that still needs a look. A test should check that the helper returns Right for a mainly-positive-x delta and Up for a mainly-positive-y delta.